When a purchase ticket is converted to a deposit, or a deposit back to a purchase, the update and its operation log entry are keyed to the accounting company code, not to the ticket's own store. In a store whose accounting company differs, the conversion misses its own ticket. It should act on the ticket's store.

Right now the conversion method builds the UPDATE on Tickets with "WHERE Cod_Almacen = " followed by Prm.TisaCon_CodEmpresa. That is the accounting company code, not the store. The same value goes to reg.Registrar as the store for the RegOperaciones entry. When store and company share a number this works by accident. In store 2, whose accounting company is 1, the UPDATE looks for the ticket under store 1. It either changes nothing or hits another store's ticket with the same Codigo, and the log lands under the wrong store.

The ticket already carries its store in ticket.Cod_almacen, so I use that in both the WHERE clause and the Registrar call. I am not reading the store from configuration, because the ticket is the authority on where it lives. The accounting entries should still go through the company parameters. The store test needs to run under store 2. It should check that the Tipo and NoSobre changes stick, that the movement lands on that store's cash account, and that RegOperaciones has two rows for Cod_Almacen = 2.